The statistics panel in the result UI no longer builds against the current shared result-engine interfaces. The enums it relies on for the privilege, the master-statistic interface key and the statistic modes now use different member names. The panel should compile again and keep its behaviour: it should fetch the master statistic, persist its visibility, and show the right input box and tooltip for each statistic mode. The other result dialogs are being brought in line in the same way.

Today the panel uses ComputationPrivileges.Control_Statistics for its VisibilityPersistenceString. It fetches the master statistic with ResultEngineInterfaces.MasterStatistic.ToString() and throws if that returns null. When setting visibility it switches on StatisticMode members Off, FixedFrameCount, MovingFrameWindow and TimeLimited. The interface enums now use names like STATISTICS_PRIVILEGE and MASTER_STATISTIC, and the modes are Continuous, Frames, RunningWindow and Time, so none of those references resolve. I'll point each one at its new counterpart and keep the per-case behaviour as it is. Continuous takes the place of Off, so it still shows neither box. Frames and RunningWindow show the frame-count box with the fixed and moving-window tooltips. Time shows the time box. Continuous matching the old Off is my reading of the names, and I should confirm it against the enum's documentation.

Both the interface key and the persistence string come from ToString() on the enum. That makes the member name itself the lookup key. The engine has to register the master statistic under MASTER_STATISTIC, or the constructor throws. Visibility saved under the old "Control_Statistics" string probably won't be picked up, which is worth a look. A test should build the panel against an engine exposing the master statistic and check that it constructs. It should also set each mode and assert which box is visible and which tooltip it carries.